The sprite batch class keeps a boolean recording whether any sprite uses pixel positions. Its name says the opposite: it reads as "has destination-relative textures" but is set when a sprite is *not* destination-relative. Anyone reading the resize check in Render can easily misread when vertices get rebuilt. The field's name should match what it tracks, and behaviour should stay the same.

The private field `_hasDestinationRelativeTextures` is cleared in Begin. Both Draw overloads OR it with `!isDestinationRelative`. In Render it gates the check that compares `_prevViewportWidth`/`_prevViewportHeight` against `parentDXScene.Width`/`Height` and sets `_shouldRecreateVertices` on a mismatch. Its own doc comment says it is "Set by Draw when any sprite in the batch uses pixel positions". The Render comment says only pixel-position sprites depend on viewport size. The logic is therefore correct, and the name is the inverse of its meaning. I'm not flipping the stored value to match the name, because that would mean negating it in Draw and in Render. The accumulation would then have to become an AND that starts from true, which adds risk for no gain. Renaming to `_hasNonRelativeDestinationTextures` makes the name agree with the existing comments and the `|= !isDestinationRelative` expression.

This is a pure rename of a private field. It touches the declaration, the reset in Begin, the two Draw sites and the Render condition. Nothing outside the class should reference it, but a quick search for other uses in the project is still worth doing. No behaviour changes, so existing tests should pass unchanged. A useful regression test would cover two cases. A batch with only relative sprites should not rebuild vertices on a viewport resize. A batch with one pixel-position sprite should rebuild after a resize.